Several places in the codebase store a result in a temporary local that is used once and then dropped, or that is never read at all. This adds noise and may draw unused-variable warnings. The code should read cleanly and keep exactly the same behavior.

In the back-button handler, when WaitForBackButton is set, the code awaits ShowConfirmAsync and puts the result into userResponse. Its only use is to be copied into performAction on the next line. The two-step form adds nothing. I'll assign the awaited result straight to performAction, which stays initialized to true for the case where no confirmation is shown. The same pattern appears elsewhere: folder accessors that await CreateFolderAsync into a temporary and then cache it, a settings check that converts a value and then returns it, a discarded ForceDrawLayout result held in an unused variable, and an unused Pop result.

I'm keeping each change purely mechanical. The await order, the arguments and the exception behavior stay the same, so no edge cases shift. Where the result really is unused, I'll use a discard or a bare call rather than delete the call, because the side effect matters. A test only needs to confirm that the confirm dialog still gates the action: accept proceeds, cancel skips, and with no wait the action runs.